Several shared groupings (VnaEnum, Terminator, SSEnum, MTEnum, the menu Enumerations, GuiEnum) are now types rather than namespaces, so files that import them with plain using directives no longer build. Code across the solution, this presenter included, should compile again and keep using the short, unqualified enum and helper names.

This presenter imports ZENDARO.VnaApp.VnaEnum, ZENDARO.Common.Terminator and ZENDARO.SysServices.SSEnum as if they were namespaces. Judging by the same edit across many files, these names probably now refer to classes, likely static ones that hold nested enums and helpers. A plain using directive cannot name a type, so the compiler rejects each such line. The body of the file refers to the nested members by their bare names, and that has to keep working.

I could qualify every reference, for example VnaEnum.Something, but that touches many lines in many files and makes the code harder to read. A using static directive brings the nested types and static members into scope, so only the import lines change and the code that uses them stays as it is. This needs C# 6 or later. One risk is ambiguity: if two of these statically imported classes define a nested type with the same name, bare references become ambiguous, and those files will still need a check. Every other file with the old imports needs the same edit. Since nothing changes at run time, a clean build of the whole solution is the check to rely on.